Several test classes each build their own floor-shop save by hand before booting the game: empty slots, opened shops, times and start indexes. The copies drift apart. One needs a single shared way to save floors with given open shops, so tests set up floors consistently.

In StaffTests the boot setup builds two floors of five PrefShopInfo slots, fills every slot with an empty entry (section_numcode -1, startIndex -1), puts section 11001 into floor 0, slot 0 with level 1, startIndex 0, the current Unix time as an int and isActive true, and then calls SavePrefFloorShop. HQTests, RewardTests, PeopleTests and SectionTests each have their own version of this. The copies differ in small ways: SectionTests sets startIndex to the slot and gives each shop its own time, while PeopleTests leaves the time unset. A bug in one copy could hide in another, so I am adding a single Boot.SaveFloors helper. It takes a floor count, one opening time and tuples of (floor, slot, code, start).

I use one time per save instead of a time per shop, because every caller opens its shops at the same moment. The start index is passed explicitly, because RewardTests and HQTests need a start that does not always equal the slot. This file passes an int time, which widens to double, so nothing is lost. SectionTests' BootWithFloors changes signature to match, and its money-gauge test call changes with it. The existing staff tests should still pass unchanged. That shows the saved floor 0, slot 0 shop still loads as before, with every other slot empty.